Downloading the log from a DTM lock gives wrong results. The metadata byte is taken from near the start of the first page, not from its last byte. The file also has to build again against the current parser constructor and communicator namespaces.

The code builds `data` from the first 0x1f00 bytes of `pages[0]` plus 105 bytes from 0x1F85, and the comment says the last byte is left over. `metaData` should therefore be the final byte of that page. Instead it is read as `pages[0][pages.Count - 1]`. That mixes up the number of pages with the length of a page, so with one page it reads byte 0. I will index with `pages[0].Length - 1`. Hardcoding the index would also work, but the length form stays right if the page size differs. Elsewhere the code reads `pages[0][0x1FFF]`, which probably means 0x2000-byte pages, so both should point at the same byte.

`LogParserModel1` now takes a third constructor argument. This caller has nothing to pass, so it gives `null`. I still need to check that the parser accepts null there. The `Communicator.Exceptions` using goes, as in the sibling command files. A test should use a page whose last byte differs from its first and check that the parsed metadata follows the last byte.